The wormhole core and edge glow pulse at the wrong brightness. Their base level is tied to the orb's radius setting, so resizing the orb dims or blows out the wormhole materials. The wormhole pulse should hold a steady, fixed baseline whatever the orb size.

In the per-frame tint update, `_wormCore` and `_wormEdge` are multiplied by `OrbR` plus a small sine term. `OrbR` reads like a radius, probably a geometry value, and has nothing to do with brightness. The result is a baseline that changes whenever the orb is resized, which is likely a copy or rename slip. The neighbouring pulsing materials use a literal base with a small sine swing, while `_coreMatSend` and `_coreMatRecv` use a fixed tint. `_spotIdle` and `_orbMat` use 0.94 plus 0.06.

I'll give both wormhole tints a constant base of 0.9 and keep each one's 0.1 sine amplitude, frequency and phase. The multiplier then stays within 0.8 to 1.0 and never goes negative. I don't want to clamp or rescale `OrbR`, because that would keep an accidental dependency. Nothing else in this method needs to change. Other uses of `OrbR` probably still need a look. A test should confirm the wormhole tint scale stays in that range and does not move when `OrbR` is varied.